The field that records which tire type each of the two alternate pit slots stands for has a misleading name. It reads as if it holds a tire count, but it actually holds a tire type index (0 slicks, 1 street radial, 2 slick radial). It is used right next to tire_amount, which really is a count, so code like tire_amount[...alt_amt[0]] is easy to misread. That invites bugs in the mounting logic. The name should say what the field holds, and behaviour should stay exactly the same.

The private int[2] field declared with the other pit state holds a type, not an amount. UpdatePitTires fills it with the other two tire types besides racers[playerIndex].t_type, alongside the texture and the "(n)" count label for each alternate slot. The M and L keyboard handlers and the C/B touch handlers then use each entry for three things. It indexes tire_amount to check and decrement stock. It is written to the tire_type PlayerPrefs key. It is assigned to t_type. Every one of those uses treats the value as a type index. The doc comment on UpdatePitTires already describes it that way, but it repeats the misleading name. The naming is the only problem; the logic itself is consistent.

I'll rename the field to pit_tire_alt_type. I prefer a plain rename over splitting the slots into two separate fields or adding a helper that returns the alternate type. Those would touch the control flow of the mount handlers, and the aim is to leave behaviour untouched. Because DragRaceGame is a partial class, the declaration and every use have to change together. The field is private and is never stored under its own name; the PlayerPrefs keys are built from tire_type strings. So saved data and inspector wiring are not affected. I also update the wording in the UpdatePitTires comment so it matches the new name.

The compiler catches any missed reference, so a clean build is the main check. A behavioural test should pin down that, for each mounted t_type, the two slots map to the other two types in the same order as today. It should also confirm that mounting from a slot decrements stock under the same conditions as before. For the key path, that is only when tire_condition < 1. For the touch path, it is whenever stock is positive. Finally, the saved tire_type should equal the slot's type.